In the lab data-access methods, such as GetLabAppHeadModelAllByHn, the result list is named `vsm`. The name says nothing about what the list holds, which makes these methods harder to read and review. Each list should be named after its contents, with no change in behaviour.

GetLabAppHeadModelAllByHn builds a List<SharedLabAppHead> named `vsm`. It fills the list from the data reader inside a try block. If an exception occurs, it logs it through conn.WriteLog and returns whatever it has collected so far. The name `vsm` is unclear, and the sibling methods that return lab app orders and order services reuse the same name. That reuse makes it easy to mix them up when reading. I'll rename the local in this method to `labAppHeads`. I'll rename the siblings the same way, to `labAppOrders` and `labAppOrderServices`, so the pattern is consistent.

This is a purely local rename. The SQL, the column mapping, the error handling and the return type all stay the same. Because the variable is local, no callers are affected. I only need to update every reference inside each method: the declaration, the Add call and the return. A build confirms nothing is missed. Existing behaviour tests, if any, should still pass unchanged. There is no new behaviour to pin down.